In the friends play list, a friend's online status stops following the online flag after the first update. A friend who goes offline still shows as online, and one first seen offline never shows as online. The status should follow the flag, and an online friend who is racing should still show as racing.

Right now GetOnlineStatusFromBool only reads isOnline while m_CurrentOnlineStatus is None. After any status has been stored, it returns that stored value whatever the flag says. The doc comment says as much: the flag only matters for the first update. A friend seen once as Online stays Online after logging off, and a stored Offline hides them when they come back. I want the flag to decide Online versus Offline on every call. The only thing worth carrying over is Racing, which the boolean cannot express, so an online friend keeps a stored Racing status.

So the rule is simple. If isOnline is true and the stored status is not Racing, return Online. If isOnline is true and the stored status is Racing, return Racing. If isOnline is false, return Offline, even when Racing was stored. I will rewrite the doc comment to match. A test should cover these transitions: Online to Offline, Offline to Online, Racing kept while online, and Racing dropped to Offline once the flag goes false.